The simulated annealing search only runs for a subset size of 18, so it needs at least 17 optional parts. Every size is reported afterwards anyway. Each size's stored model is the last one accepted, which may not be the best found. The search should cover every subset size and keep the best model seen for each.

Right now SimulatedAnnealing runs its loop only for size 18. That means StepwiseBest must have at least 19 slots and NOptional must be at least 17, but sizes other than 18 are reported without ever being searched. I'll run the loop from 1 up to NOptional + 1, resetting gNPassesCompleted each time and calling Interchange on StepwiseBest[size]. This matches the slot count the existing comment implies. It also removes the requirement on NOptional, since smaller problems simply run fewer sizes.

The second problem is inside Interchange. It writes back through ref whatever CurrentF holds when the cooling loop stops, which is the last accepted model. Annealing accepts worse moves on purpose, so that model can be worse than one seen earlier. The routine already tracks bestEver, so after the loop I'll assign it to CurrentF. Then the ref slot always receives the best model found. A test should check that for each size the reported model is at least as good as every model visited, and that small NOptional values run without indexing errors.